The shared serialization and diagram types still carry the old "Torlafen" prefix (the XML-serializable interface, the buffer, the XML writer, references, diagram objects). They need to be renamed to the "Alfa" prefix across the codebase, so that naming is consistent and every implementing class, PenAttributes included, keeps compiling against the renamed infrastructure types.

PenAttributes implements ITorlafenXmlSerializable. Its PutIntoBuffer and GetFromBuffer take a TorlafenBuffer, and WriteXml takes a TorlafenXmlWriter. Once those infrastructure types are renamed to IAlfaXmlSerializable, AlfaBuffer and AlfaXmlWriter, this class stops compiling until its signatures follow. The fix is a pure rename here. The version value written first stays 500, the field order stays as it is, width is still widened to double, enums are still stored as ints, and the XML attributes are unchanged. A type alias or a compatibility shim would keep the old names alive, but I'd rather just finish the rename, because sibling classes like TextAttributes, ObdaLixDescr and the diagram shape classes move to the new names at the same time.

I leave region labels such as "ITorlafenXmlSerializable Members" alone, since they're only text. Every other implementer and caller across the project still needs a check for leftover Torlafen references. A test should round-trip a PenAttributes through AlfaBuffer and through XML and confirm that the fields come back equal, which shows the rename left the serialized format as it was.